Several methods in the NcConfig configuration code use throwaway local names that hide what they hold. Examples are item1 for an entry from the old distribute list, axis1 for a fetched axis, replace_1_result for a path after channel substitution, x for the elements matched by path, and itp for a newly created mapping port. Readers have to trace each one back to learn its meaning, which slows review of logic that is already tricky. These locals should have descriptive names. The renaming must not change behaviour, output or the order of side effects.

The distribute-sync loop walks CNC.Instance.Distributes and, for each entry, scans CNC.Instance.Distributes_Old for an entry with the same Slave. If the Master is unchanged it breaks. Otherwise, when Slave is not -1, it builds a new axis name from the master axis's first letter plus the rest of the slave name, and adds the old-to-new pair to nameDict. It then renames the matching axis in AxisList, calls ModifyCNC_AppendFile, and copies the new Master into the old entry. The inner variable is item1 and the lambda parameter is it1, so a reader has to keep checking which collection each came from. I'll call the old entry oldDistribute and the lambda parameter axis. The lambda parameter has no outer variable named axis in that method, so there is no capture or shadowing problem there.

The path-expansion block fetches an axis by ID into axis1. It substitutes {Channel} into item.Path to get replace_1_result, then substitutes {Axis}. The value it uses for {Axis} is the relative ID, ID minus ChStartIndex, if the channel substitution changed the path, and the global ID if it did not. That comparison of replace_1_result against itemPath is the subtle part, and the name hides that it is the path with the channel already filled in. channelPath says exactly that, and it makes the condition read as "did a channel placeholder exist". Renaming axis1 to axis is safe only if no other local or parameter named axis is in scope in that method. I need to check the enclosing scopes before relying on it, because C# rejects a local that conflicts with an enclosing one.

In the removal branch, x holds the lazy Where query of elements whose Path attribute equals ppath. It is counted and then removed as a whole. I'll name it matches. Behaviour stays identical: Count() still enumerates once and Remove() still enumerates again over the same query. I'm deliberately not materializing it with ToList or switching to Any(). Either change might be reasonable, but this work is a rename only, and changing evaluation is a separate decision. The same goes for the Attribute("Path").Value access, which would throw on elements without that attribute. It stays as it is.

In the port-mapping code, itp is a freshly built ComponentMappingPort. It gets both modified flags set and is then added to portList. newPort matches the surrounding newAddress, newName and newPhysicalAddress naming, so I'll use that.

I'm choosing local renames over pulling these blocks into helper methods, even though the nested loops suggest it. Extracting methods would move the breaks, the nameDict.Add and the mutation of Distributes_Old across boundaries. That invites subtle changes in order, and it makes the change harder to review as behaviour-neutral. Comments already sit beside these blocks, and they stay. Nothing outside this file refers to these names because they are all locals or lambda parameters, so no other file needs changing.

For verification, the main thing a test should show is unchanged behaviour. A changed distribute master should still rename the slave axis and update the old entry. A second call should then find no change. Expanding "{Channel}.A{Axis}" for an axis with ID 5, ChStartIndex 3 and ChIndex 1 should still give "Ch1.A2". A path without {Channel} should still get the global ID. Removal should delete every element with a matching path. A newly added port should carry both modified flags. Beyond that, a clean compile is the key check, since it confirms there are no name collisions from the new local names.